The game scripts no longer build. Several of them refer to game states, mode values, bet-table pages and dice pair types that the shared definitions file does not provide. BGLoader, for example, compares the game mode against a difficulty setting rather than the free/bet mode stored in the "GameMode" pref. These names need to exist with values that match how the game stores and uses them: free as 1 and bet as 2, the bet menu's page order, and the scoring pair types. The game can't compile, run or be tested until they do.

Today eGameState has only the e_-prefixed members such as e_GAME, e_PAUSE, e_GAMEOVER and e_WIN. eModeType and eBetType are in the same position: eModeType lists gameplay variants like e_REVERSE_BOXING and e_SINGLE_TILE, and eBetType has e_LOW, e_MID and e_HIGH. Other code expects names like GAME_STATE_PAUSE, MODE_NORMAL, the BET_ table pages and the pair-type enums, so the build breaks. I'd rather add these names than rename the existing members, because code that still uses the e_ names would then break instead. So GAME_STATE_PLAY and GAME_STATE_PAUSE become aliases of e_GAME and e_PAUSE, and state comparisons agree whichever name a script uses.

The values are what matter. The "GameMode" pref stores 1 for free play and 2 for bet play, so MODE_NORMAL and MODE_BET must be exactly 1 and 2. They probably share values with existing eModeType members, which is harmless for comparisons, but ToString may print either name. The bet pages start at 0 and follow BetMenu's order, from winter club to double chips. I'll also define a small struct for one scoring group, holding its pair type, value and processed-dice count, which TileManager.CheckFarkleCondition returns. The pair-type enums use N for N equal dice, 7 for a straight and 8 for the triple-pair case. Some of these names are odd and unclear, such as the "GLASS" entries, which actually stand for a single 1 and a single 5. I'll keep the names callers expect and explain the scoring meaning in comments.

BGLoader then has to compare against eModeType.MODE_NORMAL. Tests should check that opening the rules pop-up sets GAME_STATE_PAUSE and closing it returns GAME_STATE_PLAY. They should also check that first-run prefs give GameMode 1 and that 2000 chips open the bet game on the Tokyo City table.